The screen flash setup code does needless work and reads clumsily. It builds a throwaway Sprite that is immediately discarded, and it copies the camera-relative position component by component into a new vector. It should be simplified, with no change to how the flash looks or behaves.

Right now ScreenFlash constructs a Sprite with new Sprite() and then overwrites that reference straight away with the result of Sprite.Create. The first object is never used; it is just allocation and noise. Later, the computed position, which is two units in front of the main camera, is rebuilt into a fresh Vector3 from its x, y and z before being assigned to the transform. Vector3 is a value type, so assigning position directly gives exactly the same result.

I'll declare the sprite from Sprite.Create in one statement and assign position directly. Nothing else in the method changes: the texture path, the rect, the pivot, the parenting to Camera.main, the rotation and the transparent starting colour all stay as they are. This is the same kind of tidy-up being done alongside it, such as dropping redundant casts and copies and renaming unclear locals, so no behaviour should move. A quick in-editor check that the flash still appears in front of the camera and fades as before is enough.